The plan-contable screen's code carries leftover naming from another form. The grid's double-click handler has a doubled "dtgv" prefix. The delete routine labels the plan account ID and code as if they were a financial entity's ID and description. There is also a stray semicolon in the constructor. The names should describe what they actually hold, so the form is easier to read and maintain, with no change in behaviour.

Today the grid's CellDoubleClick is wired in the designer to dtgvdtgvPlanContable_CellDoubleClick, a name with the prefix repeated. In the delete routine, the selected row's Cells[0] goes into entFinId and Cells[1] into entFinDescripcion. The comment there already says Cells[1] is the code column, and that value is what the confirmation message shows. So "descripcion" is wrong, and "entFin" probably comes from copying a financial-entity form. I'll rename the handler to dtgvPlanContable_CellDoubleClick and the locals to cuentaContableId and codigo. The message and the EliminarPlanContable call use the new names, so the same values flow as before.

The handler rename has to be made in both places at once. The designer subscription must point to the new name, or the build breaks. If the old method stayed behind, it would be unused dead code. I'm keeping the rename and not adding a wrapper method, since nothing else should reference the old name, though a project-wide search is worth doing. The extra semicolon after the async Load lambda is harmless, but I'll drop it while I'm here. A test should confirm that double-clicking a row still loads it into the editor. It should also confirm that delete still confirms with the code and deletes by the ID in Cells[0].